The text color tween component runs its fade through a coroutine called ScaleTween, even though it tweens color, not scale. The name misleads anyone reading or debugging the class. It should be renamed to reflect what it does, with no change in behavior.

Within tk2dUITweenColorTextItem, the coroutine that walks tweenTimeElapsed up to tweenDuration is named ScaleTween. It is started from three places, each guarded by internalTweenInProgress, after tweenTargetColor has been set and tweenStartingColor has been set from ReferencedTextMesh.color. All it does is fade the text mesh color. The name probably came from a scale-tween sibling class, and it suggests the wrong effect. I rename it to ColorTween and update all three StartCoroutine calls.

This is a pure rename. The loop body, the in-progress flag handling, and the timing logic stay untouched. Because the calls pass the IEnumerator directly rather than a string name, the compiler catches any missed call site. The method is private by default, so no other class should depend on it, though a quick project-wide search is still worth doing. No behavioral test is needed. A build is the real check, along with a quick manual press and release to confirm the fade still plays.